The generator's files each pick out "plain code step, no pattern" with a differently named member of the Patterns enum. Here it is NotApplied, elsewhere None, Generic, SinglyStep, Function or JumpInFlowModel. These should all be one agreed value, so every file selects the same set of steps and the wiring code for plain code classes is generated reliably.

In this method, a wire target that is neither the flow's own pin nor a flow step is handled by the branch testing flowMapItem.Pattern against Patterns.NotApplied. That branch looks up the target's AppCodeClassInfo and, for wrapped classes, calls through the wrapper field. Sibling files test the same condition with other names: None, Generic, SinglyStep, Function, and in one place JumpInFlowModel. If these differ from the value the map items actually carry for plain steps, some steps probably fall into the wrong branch or get no call at all.

I'm standardising on Patterns.NoPattern, which the new AppPatternClassFields and AppFlowWrapperClassFields already use. I'll rename the value rather than add another alias, and every other comparison in the generator moves to it too. A test should generate a flow with a plain code step, wrapped and unwrapped, wired from another step, and check that the emitted call goes through the right field.